When the analyzer runs in manual mode, the safety tracker takes the FS process-data lengths I give it, but the safety PDU lengths stay at whatever they were before. Once a configuration write names the CRC mode, the safety PDU lengths should follow from the manual FS lengths. This keeps safety frames after a manual restart from being cut up using stale values.

Today RestartTracking in manual mode stores only FsPdOutLen and FsPdInLen. SafetyPDUOutLen and SafetyPDUInLen keep their earlier values, which may be left over from an earlier capture or an automatic detection. The place where the configuration write is decoded already sets ProtMode, to CRC32 or CRC16 or UNKNOWN. That is the first point where the PDU size is known. So there, when State is SAFETY_CONFIGURED and _mode is MANUAL, I derive each PDU length as FS data plus port number, control byte and CRC. That overhead is 6 bytes for CRC32 and 4 otherwise. A direction with zero FS data gets no safety PDU, so its length is 0 and not a bare overhead. I could compute the lengths in RestartTracking instead, but the CRC width is not known yet at that point. I also update the doc comment to match.

The parser's manual RestartParsing also has to reset the tracker, calling RestartTracking(MANUAL, 0, 0), so that no safety state carries over. A test should replay a safety capture, check for CRC16 and a matching InCrc, then do a manual restart and check that the old safety state is gone.